Grid generation sometimes fails while placing the chip obstacle near the end of a strip. The chip goes one to four spots ahead of the current spot, and close to the last spot that target can fall past the strip. The chip should always land on a valid spot in the same strip. The later placement should also space its jump using the correct rule's density.

In both chip placement blocks, the code picks `pickIndex` with `Random.Range(1,5)`, so 1 to 4, and writes the obstacle to `coinPlacement[i+pickIndex]`. Nothing ties that offset to `length`, which I take to be the number of spots in this strip. When `i` is within four of the end, the index can go past the last spot and the lookup fails. I could skip the chip near the end or wrap the index around with a modulo. Wrapping would put the chip back at the start of the strip, though, and skipping would silently drop obstacles. Clamping the offset to `length - 1 - i` keeps the chip on the furthest spot still available. On the very last spot the offset becomes 0, so the chip sits on spot `i` itself. The comment needs updating to say this, since it currently says the chip is never on spot `i`.

The second block also computes `jump` from `rulesDefinition[rulesArrayCounter]`. At that point the counter has probably already moved past the rule in effect, possibly to the array's length, so `rulesArrayCounter - 1` is the right rule. This is worth confirming against how the counter is advanced above. Tests should cover three things: at `i = length - 1` the chip goes on spot `i`; at `i = length - 3` the offset never exceeds 2; and the second block reads the preceding rule's `minDensity`.